Heroes who reach 2000 XP or more show as level 0 instead of the top level. The "XP to next level" figure also points one threshold too far ahead: a hero at 150 XP is told 150 instead of 50. Both should report correct values for progression and the UI.

Right now `GetLevel` returns `levelsXp.FindIndex(x => x > HeroXp.xp) + 1`. That works while some threshold is above the hero's XP. Once XP reaches 2000, no threshold qualifies, `FindIndex` returns -1, and the level comes out as 0. `GetXpToNextLevel` then has two faults. It indexes `levelsXp[currLvl]`, but the threshold for leaving level N sits at index N-1, so below level 7 it subtracts from the threshold after the right one. And for a maxed hero the bogus level 0 passes the `< Count` check, so it returns 100 minus a large XP value, which is negative.

I'll treat the -1 from `FindIndex` as `levelsXp.Count`, so the top level is 8. I could instead append a sentinel threshold to the list, but other code probably reads `levelsXp.Count`, so I'd rather not change the list's contents. `GetXpToNextLevel` should use index `currLvl - 1` and compare with `<= Count`, which makes level 8 return 0. I'll update the doc comment to cover the top level. Callers that display level or XP probably need a look as well.

Tests should check these values:
- 0 XP is level 1 with 100 to go.
- 150 XP is level 2 with 50 to go.
- 1999 XP is level 7 with 1 to go.
- 2000 XP, and anything larger, is level 8 with 0 to go.